The combo box stops opening its drop-down when tapped after it has been detached from the window and attached again, for example when a screen is revisited or a list row is recycled. Taps should open it reliably on every attachment, and exactly once per tap.

Right now the Click subscription on Content sits at the end of CreateSelectedViewIfNeeded, after the selected item view is built and placed into SelectedItemContainer. Judging by the name, that method probably skips its work once the selected view exists, so the subscription happens only on the first attach. OnDetachedFromWindow probably unsubscribes OnClick; I need to confirm that. If it does, a reattached control has no click handler. Tying subscription to view creation also risks attaching OnClick twice whenever the selected view gets rebuilt.

I'll subscribe in OnAttachedToWindow, after base.OnAttachedToWindow and before SetupDropDownArrow, so it pairs with detach. I'm not changing the detach path here, but I need to confirm it actually removes the handler; otherwise each reattach stacks another one. A test should attach, detach and reattach the control, then check that one tap opens the drop-down exactly once.